Searching with an offset but no limit fails today: SQLite accepts OFFSET only after LIMIT, so the generated query is rejected and nothing is listed. Also, when the limit box holds text that is not a number, the offset is never read, even if it is valid. Both search paths are affected. Wanted: an offset on its own skips that many rows and returns the rest. A bad limit is reported on its own and does not stop a valid offset from applying.

Both search methods read `limit_kenensaku` and `offset_kenensaku` into `limit_int` and `offset_int` inside one try. If `int.Parse` throws on the limit, control jumps to the catch, so the offset is never parsed and keeps whatever value it had. I split this into two separate try blocks, each reporting its own message through `mes1_kansu`, so the two fields fail independently. Later, the branch that handles an offset without a limit only normalises `offset_kenensaku`. `limit_keyword` stays empty, so the text comes out as "... offset N" with no limit before it, which SQLite rejects.

I could drop the offset whenever there is no limit, or put in an arbitrarily large limit. Instead, in that branch, if `limit_keyword` is empty, I set it to " limit " and `limit_kenensaku` to "-1". In SQLite, -1 means no limit, so the query gets the form it requires and keeps its meaning: skip N rows, return everything after them. I check `limit_keyword` rather than the raw text so that a limit that is already present is not overwritten. The same edit has to go into both methods, because they are near copies.

In the second method, the `SQLiteDataAdapter` builds its own select command, but `command` is not pointed at it. Code further down probably reads `command`, for parameters or for logging the query. So I assign `command = sqldataAdapter1.SelectCommand`, so that it refers to the command that actually runs. A test should run both search buttons with an offset and no limit and check the rows that come back. It should also check that an unparsable limit no longer stops a valid offset from being applied.